In the day view, the all-day area ignores the AppointmentAutoHeight display option. When an all-day appointment's subject is too long for its box and wraps, the box keeps the one-line height every all-day box gets, so the text is cut off. The area above the time cells is sized as a count of equal lines and does not grow either. With AppointmentAutoHeight turned on, each all-day box should be as tall as its wrapped content, and the all-day area should grow to hold those boxes. Time-cell appointments and the area's behaviour with the option off should not change.

Today ExecuteAppointmentLayoutCalculatorCore runs a plain DayViewAllDayAppointmentFinalLayoutCalculator over the all-day area whenever AllDayAreaScrollContainer is not empty. The method that sizes the all-day cells does the same. It takes lineHeight as that calculator's CalculateMinAppointmentHeight plus the painter's VerticalInterspacing. It takes the largest MaxPosition among the preliminary lines as a line count. The height is then the larger of RowHeight and the paddings plus (count + 1) × lineHeight. Every all-day row is one fixed height, so AppointmentAutoHeight has no effect there.

I'll add an auto-height variant of the all-day final calculator and a small factory that returns it when AppointmentAutoHeight is set, or the current calculator otherwise. Both the final layout and the area sizing will go through the factory, so the two can't disagree. In the sizing path, the auto-height calculator first measures the lines. Its CalculateAllDayAreaHeight leaves each line's MaxPosition as a measured pixel offset rather than a row index, so the max is used directly as the lines' height. Without the option, linesHeight stays MaxPosition × lineHeight, which is the current result. In both cases one more lineHeight is added on top, as now, and RowHeight stays the floor. An empty collection still gives 0. The cast to the auto-height type is valid only because the factory returns that type whenever the flag is on.

Measuring content needs the boxes' text items laid out before the final pass. So the content layout calculator must also measure items in the preliminary step whenever a box already has bounds. To allow that, I split the item layout out of CalculateFinalContentLayout, and AppointmentViewInfoCustomizing still fires only once, from the final step. I still need to check that the measuring calculator leaves MaxPosition in pixels, as the sizing code assumes.

The test should give an all-day appointment a long subject, turn on AppointmentAutoHeight and narrow the control so the text wraps. It should then assert three things: the box is taller than the single-line height recorded earlier, the all-day area is taller than before, and the area still contains the box. The later ShowAllAppointmentsAtTimeCells check compares subjects by their leading text, since the subject has changed.